After a friendly 1v1 match, if the opponent leaves while the result screen is open, the player is never told. The popup that should say "Your opponent has left." does not appear, so the player is left waiting on a rematch that can no longer happen. The result should report the departure, and the friendly-match test should cover this case.

Today PvP_NOTI_OutHero first calls VData.PvP.OutHero(hero_index), then removes the hero's actor data, and only then sends NOTI_PvP_OutHero to GameStateManager and UIStateManager. The result popup probably checks whether the departing hero is already in the out list and treats an already-listed hero as handled. Because OutHero has already put the hero there, the popup finds nothing new to report and stays silent. The fix is to move the OutHero call after both event messages. The actor data can still be removed before game and UI are told. One alternative is to change the UI check itself, but that check may be used elsewhere, so reordering the notification handler is the narrower change. I'll rewrite the comment so it explains the new order. Other listeners of NOTI_PvP_OutHero will now see the hero still outside the out list while they handle the event, so I still need to check that none of them relies on it being listed already.

For the test, I'll extend the friendly-match case. After the rematch is declined, it dismisses that popup with Btn_Center. Then, under the server's Sync lock, it sends NOTI_PvP_OutHero for each room's TeamB[0] hero to the player's PvP session. Finally it runs until the alert text reads exactly "Your opponent has left." This pins down that the departure reaches the player after a declined rematch.